Some local variable names in the HUD friend-path and camera-follow code are misleading or oddly cased. For example, the two endpoints of an interpolated segment are called InputA (capital) and inputB. A variable that holds the reciprocal of the background sprite's scale is named as if it were a position. In the camera code, locals begin with an underscore and a digit, which looks like a field name. These names make it hard to read the math. I want them renamed so each one says what it holds. Behavior must stay exactly the same.

The path code finds the segment that a normalized distance falls into. When i > 0, it fetches the previous and current points, through GetBackgroundUIPos or GetWorldPos. It computes percent from the _normalizeDistance entries and lerps between the two points. The two points are named InputA and inputB. The capitalization does not match, and the names say nothing about their role. These are the start and end of one segment, so segmentStart and segmentEnd fit. The same block appears in both the UI-space and world-space versions, so I rename both the same way. The comment that walks through the worked example (0.3, 1, 0.65 → 0.5) still applies unchanged.

BackgroundUIPosToNormalizePos copies _backgroundSpriteTransform.localScale into originalBackgroundScalePos. It then replaces each axis with its reciprocal, or with 0 when that axis is zero, and scales the input by the result. By the time the value is used it is neither original nor a position. It is an inverse scale, so I call it inverseBackgroundScale. I keep the three per-axis zero guards exactly as they are. Collapsing them into a helper would be a behavioral change that I don't want to mix into a rename. A zero axis still maps to 0 rather than producing infinity.

Outside this file, the viewport-follow code names a local _3dCameraTransform and another _3dPos. The leading underscore makes them read like fields, next to real fields such as _thisTransform and _3dCamera. I rename them to cameraTransform and worldPos. worldPos fits because ViewportToWorldPoint returns a world position. I could have left the _3dCamera field alone or renamed it too. Fields may be serialized or referenced elsewhere, though, so I limit this work to locals, which can't leak out of their method.

Since only method-local identifiers change, no callers or serialized data are affected. I still need to search for any remaining reference to an old name inside each method, so the compiler doesn't catch me out. A test should pin down behavior, not names. Interpolating at a fraction on a segment boundary, and at its midpoint, should return the same points as before. Zero-scale axes in the inverse scaling should still yield 0. Repositioning against the 3D camera should keep the object's depth along the camera's forward axis.